Several lookup and query methods in the vendor data access code store a result in a local variable, such as vendor, success or dt, and then return it on the very next line. This adds noise without adding clarity. These methods should return the expression directly. Behaviour, the comments and the error handling must stay exactly as they are, so the code is easier to read and maintain.

Five methods follow the same pattern. The find-by-id, find-by-name, delete and the two max-date queries each assign the result of a collection call to a temporary and immediately return it. The temporary adds nothing. It is never inspected, logged or reused, so inlining it into the return statement cannot change the result. Each method except delete keeps its null-conditional on the collection, and the ?? fallback to Framework.MinDateTime stays in the same expression. The delete path keeps its explicit null check and its return false. Every body stays inside the same try/catch, so an exception thrown by FindById, FindOne, Delete or Max is still caught by the existing catch blocks, whose bodies remain untouched.

The explanatory comments about a null name, a missing id and the MinDateTime fallback should stay directly above the return they describe. I am deliberately not changing anything else. The v.Name.ToLower() comparison inside FindOne, for example, is left as it is, because this is a readability cleanup, not a behaviour change. No callers are affected, since the signatures and return values are unchanged. Existing tests for these methods should still pass. If I add coverage, it should check that a missing id returns null or false and that an empty collection yields Framework.MinDateTime.